The friend-lookup code has confusing local variable names. In the online-friends loop, a friend's ID is called `userID2` and the friend object `t_User`. This reads as if it were the current user. In the mutual-friends lookup, `toTriendUserIDs` is a typo. Please rename these so the code says what it means and is easier to maintain. Behaviour should stay exactly the same.

The online-friends path gets the friend IDs for `userID` with GetFriendUserIDs. It loops over them as `userID2`, loads each one with Users.GetUser as a PersonUser named `t_User`, and keeps the ones that are non-null and IsOnline. `userID2` sits right beside the method's own `userID`, so it is easy to mix up the two. `t_User` tells a reader nothing. I will rename them `friendUserID` and `friend`. In the mutual-friends path, I will correct `toTriendUserIDs` to `toFriendUserIDs` in both its declaration and its use in the Intersect call.

These are only renames of locals inside method bodies, so the cache keys, CacheRepository calls, the null and IsOnline check, and the lazy Intersect all stay the same. I need to confirm the new names don't clash with other locals or parameters in those methods; probably no other names there are affected. No test should change. The existing tests for online friends and mutual friends should simply still pass.